Looking up devices or update history by a type or number such as "C1" or "01020304A5" fails or finds nothing, because the value ends up in the SQL as raw text. Reads can also fail while another thread is storing devices, and deletes always report success even when they fail. Lookups should work for any value, reads should hold up under concurrent writes, and failures should be reported.

Right now DBHelper.MySql takes a finished SQL string, and callers build it with string.Format, putting equip_type or equip_number in without quotes. A numeric-looking value like "61" happens to work, but "C1" is read as a column name and the query fails. MySql then swallows the exception and returns null. I will add a params MySqlParameter[] argument and put it on the adapter's SelectCommand. Callers then write @equip_type or @equip_number and pass the value, so I don't need per-call quoting or escaping. Because the argument is params, existing callers that pass no parameters still compile.

MySql also opens and closes the connection with no lock. The connection is probably shared, so a writer on another thread can close it in the middle of a Fill. I will wrap the body in Msql_lock, which operateMySql probably already uses. operateMySql returns void, so Equipment Del and the history purge can't report failure. It will return bool instead, false on exception. The tests should check that the "C1" and "01020304A5" lookups work, and that reads stay correct while another thread adds devices.